The WMS service designer dialog misbehaves when a layer fetch fails or overlaps with another. If the fetch routine throws, it still returns the tree from an earlier successful fetch, so stale layers can show up for the wrong site. A refresh can start while the background worker is still busy. OK stays enabled even when no usable tree was loaded. Selecting a node that isn't a WMS layer node crashes on a cast. The dialog should reflect only the current fetch and fail quietly.

Today the fetch routine swallows every exception and then returns whatever WmsServiceTreeNode last held. The comment there says so openly: after a failure the caller gets the previous fetch's tree. That is the root of the stale-data problem. I'll null WmsServiceTreeNode inside the catch so any failure yields null, and rewrite the comment to match. Tracking the old tree separately could be an alternative, but it isn't worth it. The callers already treat null as "nothing loaded".

UpdateTreeView can also be called while backgroundWorkerWMS is still running. Calling RunWorkerAsync on a busy BackgroundWorker throws. So I'll return early when IsBusy, before touching the text box or the tree. In the branch that populates the tree, the existing code enables richTextBoxWMS and treeViewWMS only when the fetch succeeds. The other case leaves btnOK as it was, so I'll disable btnOK there so the user can't confirm a service that has no layers.

The selection handler hard-casts tnWMN to WmsTreeNode. The plain placeholder node added in the failure path, or any other non-WmsTreeNode, would throw. A safe cast, checked for null alongside the two stored nodes, fixes this and replaces the null check on tnWMN. A test should cover several things. A failed fetch after a successful one returns null. A second UpdateTreeView during a busy fetch does nothing. OK is disabled after a failed load. Selecting the placeholder node doesn't throw.